In MissionPlayerStatus, the data-table loading loop uses local variables named @int and @string. These names say nothing about what the values mean, so the loop is hard to read and review. The same loop shape appears in other mission classes. The wanted outcome is descriptive local names, with no change in behaviour.

The loop walks dataTable rows. It reads column 0 as an int and compares it with this.ID. On a match, it reads column 1 as a string and, when Enum.IsDefined accepts it, parses it into MissionPlayerStatusType. Otherwise it logs an error containing that string. After that it reads the target amount from column 2 and mNeedLarger from column 3. The only problem is naming: @int and @string are legal C# because of the verbatim-identifier prefix, but they hide intent. I'll rename them to missionId and statusTypeName. A bigger refactor, such as a shared row-lookup helper on Mission, is tempting because the pattern repeats. It would touch behaviour across classes, though, so I'm keeping this a pure rename.

Nothing semantic moves. The comparisons, column indices, case-insensitive parse, NO_MISSION default and log text all stay exactly as they are. I'll apply the same rename in the sibling missions (vehicle kill, pre-boss, survival) for consistency. Existing tests, or a simple load of a known mission ID and of an invalid type name, should show identical mType, mTargetAmount and logging.